The add-in's startup is broken. The ribbon tab is requested only after its panels are inserted, and the service module field is never set. The view-activation hook also hands the application to the services on every activation instead of once. Startup should build the tab, then its panels, and services should receive the application on the first view activation only.

Right now `_di` is a readonly field that is never assigned, so it stays null. `_firstTime` is also readonly and never set, so it is always false. In `OnStartup`, `_di.EventAggregator` is read inside the try, which probably throws. Per the existing comment, that means startup returns Failed and the error goes through the event bus. Even without that, `InsertRibbons(tabName)` runs before `CreateRibbonTab(tabName)`, so the panels target a tab that does not exist yet. In the view-activated handler, the `!_firstTime` check is always true, so `RevitService` is called on every activation.

I'll initialise `_di` from `ServiceModule.GetInstance()` and make `_firstTime` a mutable field that starts true. I'll create the tab before inserting the panels. The handler should call `RevitService` only while `_firstTime` is true and then clear it. The flag is cleared only after an actual call. If the sender is not a `UIApplication`, the flag stays set and a later activation can still deliver the application. The other `Application` classes in the project likely share this pattern and need the same correction. Tests should check three things: startup returns success, the tab exists before panels are added, and `RevitService` runs exactly once across repeated activations.